Opening a generated PDF leaks a Process handle, since it is only released when the viewer has already exited right after launch. The busy-dialog thread also ends itself through a shared field that may not point at it. Both should release resources reliably.

When the PDF is opened, the code calls p.Start() and disposes p only if HasExited is already true. A viewer launched for strOutPDFName is almost never finished at that moment, so the Process object and its handle are usually kept until garbage collection. Disposing a Process only frees our handle and does not close the external viewer. So I can call Start and then Dispose unconditionally, and the surrounding catch still handles a failed launch. The check of Start's return value is no longer needed.

The busy-dialog method shows jalriFenApplicationBusyDesign modally and then aborts ApplicationBusyThread. That method runs on the busy thread itself, but the field is probably reassigned when another busy dialog starts, or it may be null. In either case it can abort the wrong thread or throw. Aborting Thread.CurrentThread always targets the thread that owned the closed dialog. A test should check that the launched Process is disposed even while the viewer is still running. It should also check that closing one busy dialog leaves a newer busy thread running.